The stack cannot yet identify or encode two standard OPC UA types: the request a client sends to close a secure channel, and the OptionSet structure (a value byte string plus a mask of which bits are valid). Without their standard data type and encoding node ids, the encoder and decoder cannot tag or recognise these messages on the wire. Callers that read or set a node's AccessLevel also have no named values for its bits and must hard-code numbers from Part 3. The library should know the standard ids for both types and expose named AccessLevel bits.

This file holds the well-known node id tables. One alphabetical list of type ids runs through CloseSessionRequest (471), Number (26) and ProgramDiagnosticDataType (894). A second list holds the encoding object ids, such as CloseSessionRequest_Encoding_DefaultBinary (473). It then has the Attributes constants, which end at AccessLevelEx = 27. Neither table has an entry for CloseSecureChannelRequest or OptionSet. The new encodeable classes for those types return DataTypeIds.OptionSet, ObjectIds.OptionSet_Encoding_DefaultBinary, DataTypeIds.CloseSecureChannelRequest and similar from their TypeId, BinaryEncodingId and XmlEncodingId properties, so they will not compile until these entries exist.

I am adding the standard numeric ids. CloseSecureChannelRequest is 450, with binary encoding 452 and XML encoding 451. OptionSet is 12755, with binary encoding 12765 and XML encoding 12757. Each entry goes in alphabetical order next to its neighbours, in the same form as the existing entries: a static readonly NodeId built from a uint. I do not add a CloseSecureChannelResponse id, because no class here needs one. The request's binary id matters most. It is the id written in front of the message when a channel is closed, so a wrong number would make peers drop or misread the close.

The AccessLevel attribute is a single byte whose bits Part 3 defines. Today any code that checks readability or writability has to use bare literals. I am adding a static AccessLevels class of byte constants next to Attributes: None 0, CurrentRead 1, CurrentWrite 2, HistoryRead 4, HistoryWrite 8, SemanticChange 16, StatusWrite 32 and TimestampWrite 64. I also add a CurrentReadOrWrite 3 constant for the common combination. I use byte constants rather than an enum so that the values can be OR'd and compared directly with the attribute's byte without casts, which fits how Attributes exposes plain uint constants.

AccessLevelEx is a uint with extra bits beyond the first byte. This class covers only the byte-wide AccessLevel, and those extended bits can get their own constants later if anything needs them. The bit values must not overlap apart from the deliberate CurrentReadOrWrite combination. It is probably worth checking whether other code already uses literal access-level numbers that could switch to the names, but that is not required.

A test should check that each new id has the spec number given above. It should also check that the OptionSet and CloseSecureChannelRequest classes report those ids from TypeId and their encoding properties. A round trip through BinaryEncoder and the binary decoder should write the 452 and 12765 encoding ids and restore equal objects according to IsEqual. For AccessLevels, a small test should confirm that CurrentRead | CurrentWrite equals CurrentReadOrWrite and that the single-bit values are distinct powers of two.